Each application has a `yomiageTEXT` method that builds the read-aloud text for the called numbers. In each one, the local variables in that method have different opaque names, such as `wNUM`/`w1`/`w2`, `tana`/`st1`/`st2`, `kazoe000` and `berangx`. That makes the copies hard to read and hard to compare with each other. In this file, `main_readdataSet` also stores its config values in an array named `bouYomi`, which says nothing about what it holds. I want clear, consistent names across the copies so maintenance and side-by-side review are easier. Behaviour must not change.

In this file, `yomiageTEXT` builds the text in three steps. First it forms the current number plus "番" and substitutes it for &A in `bouYoTXT1`, using a single space when `d_Display_c[0]` is empty. Next it reuses the same variable to collect entries 1 to 8 as "番、、" segments. It then substitutes that for &B in `bouYoTXT2`, but only when both the waiting string and the current number are non-empty; otherwise it uses a space. Finally it concatenates the two parts into `yomi01`. The logic is fine. The problem is the names: `wNUM`, `w1` and `w2` don't say that one is the number text and the others are the current and waiting parts. Other copies of this method use yet other names, so nobody can easily compare them. In `main_readdataSet`, the array `bouYomi` only holds `main_subline[1..4]`, and slot 3 drives the switch on textBox15, so its name is misleading.

I'm doing a pure rename to `numberText`, `currentPart`, `waitingPart` and `configdat`. The same vocabulary goes into every copy of `yomiageTEXT`. I could pull the copies into one shared helper, which the duplication invites. But the copies really differ: some loop to 8 and others to 3, and some require a current number before reading the waiting list while others don't. Merging them would risk changing behaviour, so for now I only align the names. I keep the reuse of one variable for both the single number and the joined list, since splitting it is a separate decision.

Edge cases stay exactly as they are. An empty current number still gives a leading space. The waiting part is still suppressed in this file when the current number is empty. The empty-string guard on `yomi01` is unchanged. A test should pin the output for several cases: the current number only, the current number plus waiting numbers, waiting numbers with no current number (expecting the two spaces), and all entries empty. The `switch` on `configdat[3]` for 文章１ should still set textBox15 from `main_subline[5]`.